The robot boss does not come back whole after it hides. Each time it shows again, its sprite is 0.15 shorter in y than before, so it gets squashed more with every hide. It also keeps ignoring collisions with layer 31. After it shows, it should have its original scale and its normal collisions again.

In the hide branch, the robot ignores boss layer 15's collisions with layers 29 and 31. It also takes 0.15 off both scale axes of bossSprite, moves to z 9 and gets extra speed. The show branch turns layer 29 collisions back on, but it calls IgnoreLayerCollision(15,31,true) again, so layer 31 stays ignored. It adds 0.15 back to x only, leaving y as it was. The existing comment even says y shrinks by 0.15 each cycle. The fix is to make show the exact inverse of hide: set the layer 31 ignore to false and add 0.15 to y too. Restoring a scale saved in Start would also work, but mirroring the relative change is the smallest fix and matches how x is handled now.

These ignore flags are global, so a stuck flag for layer 31 probably affects other bosses or scenes too. A test should record bossSprite.scale before a Hide marker and check both axes after Show. It should also check that the layer 31 ignore is off. The comment should be updated to say show restores both axes.